When text is outlined as a whole string (not per glyph) and Bezier subdivision is off, the angle entered in the angle field is ignored: the outline keeps the right size and position but always comes out unrotated. With the same settings, the per-glyph and Bezier paths do honour the angle. Users expect the angle to turn the text whichever outline options are ticked. I also want automated coverage of this behaviour, and of per-glyph column placement by spacing, so neither quietly regresses.

In the transform helpers, RotatePoint calls ScaleTurn with t.rotateAngleDeg. TransformPoint calls ScaleTurn with the same move, maxY and scale values but a hard-coded 0f angle, and its comment says the whole-string case should only scale and move. TransformPoint is the point transform for the whole-string path without Bezier subdivision. So that route drops the angle, while every other input from OutlineTransform is still applied. I don't think the zero was intended, because the user-facing angle field has no meaning if one checkbox combination silently overrides it.

The smallest fix is for TransformPoint to pass t.rotateAngleDeg. RotatePoint then does exactly the same work, so I'll have it delegate to TransformPoint instead of keeping a second identical ScaleTurn call. I'll keep both names rather than rewrite the call sites. That keeps the change local, and the two paths can no longer drift apart again. The comments need updating so they no longer claim the whole-string path avoids rotation.

For tests, a helper sets checkBoxTR, checkBoxBezier, F1textAL and the font (DejaVu Sans), then clicks button4_Click. It swallows NotImplementedException, because the later NC step may still hit a placeholder. The dxfAText lines are produced before that point, so they can still be read back. The first test uses the whole-string, non-Bezier path with width 20 and angle 90 on "L". The Y extent should be 20 and centred on 0, which pins both the rotation and the centre-origin turn. The second test uses the per-glyph Bezier path on "LL" with width 20 and spacing 2. It checks that the second glyph's minimum X sits 12 to the right of the first, which is the column width of 10 plus the spacing of 2. Splitting the lines in half assumes both identical glyphs emit the same number of segments, which should hold for a repeated character.